When a script path uses forward slashes, the translation tool gets the script name wrong, and the extracted lines file lands in the wrong place. Script names should be extracted correctly whether paths use \ or /, so the output files stay right on every path style.

Right now getScriptName finds the last backslash with LastIndexOf('\\') and takes the substring from there up to the last dot, keeping the backslash. A path built with forward slashes has no backslash, so slash becomes -1. Substring(-1, ...) then throws. In a mixed path like C:\dir/sub/script.rpy it does not throw, but it returns "\dir/sub/script". Either way the write to origLinesDir + scriptName + ".txt" is wrong, because that concatenation relies on the name starting with exactly one separator and nothing else.

I'll search for whichever separator comes last, using LastIndexOfAny over both characters. This keeps the leading separator, so the concatenation at the call site still works, and I only need to update its comment and the doc comment to say "separator". I'm not switching to Path.GetFileNameWithoutExtension. That would drop the leading separator and force changes at every caller, which probably need checking anyway. A path with no separator at all still fails, and so does a dot inside a directory name when the file has no extension.

Tests should cover backslash, forward-slash and mixed paths. Each should return "\script" or "/script".